When a chant note fades in from another note or does a full fade, the volume sometimes jumps at the start of the fade instead of ramping smoothly. It happens when the other volume factors on the audio source are below one. Each fade should begin exactly where its own contribution currently is, so transitions between notes sound continuous with no audible pops or sudden level changes.

Both tweens, the fade-from-other-note one and the full fade-in one, currently start from _audioSource.volume. That value is the combined source volume, the product of several multipliers including _fadeFromOtherNoteVolumeMultiplier and _fullFadeInVolumeMultiplier. Each tween's update writes its value back into only its own multiplier. So when the other factors are below one, the first tick sets the multiplier to the combined value. That is lower than the multiplier really was, and the level audibly drops before the ramp begins. The existing comment even admits the fade can begin with a jump. The fix is to start each tween from the multiplier it drives, so the first frame reproduces the current level exactly.

I keep the cancel-before-start ordering, so an interrupted opposite fade still hands over its last written multiplier as the new start point. The silent fade-in path sets the multiplier to 1 at once, so the tween starts from full. I reword that comment and the one in the fade method to match. FullFadeSource gets the same correction with _fullFadeInVolumeMultiplier. A test should set the other multipliers below one, start each fade, and check that the source volume on the first update equals the volume just before the fade began. It should also cover a fade that interrupts an unfinished one in the opposite direction.